Please clean up dead code in the FrameMaker compiler. A few places assign values that are never read. The keywords index loop stores the result of AquireEntry in a local it never uses. The table emitter fetches tableOuterBox.InnerTable into a second local, innerTableBox1, although an innerTableBox is apparently already available. Related spots in nearby files are similar: discarded style reads, unused marker identifiers, a redundant flag reassignment, and leftover inch conversions in twips formatting. These cause compiler warnings and make the code harder to follow. The generated MIF output must stay exactly the same.

In the keyword-processing loop, each term's levels are passed to base.KeywordsFile.AquireEntry and the returned IndexEntry is stored in ie, which nothing reads. The call probably still matters for its side effect of creating the entry in the keywords file, so I keep the call and drop only the assignment. In the table code, the head, body and foot rows are all read through innerTableBox1, a fresh fetch of tableOuterBox.InnerTable. The method seems to have an innerTableBox in scope already. I need to confirm earlier in the method that it refers to the same inner table before I fold every use onto it. If it is a different object, switching names would change which rows get emitted. That check comes first.

The row arithmetic stays as it is. There are numHeadRows head rows, then Rows.Count minus the head and foot counts for the body, then the foot rows starting at numHeadRows + numBodyRows. The TblH and TblF nodes are only added when their counts are above zero, and TblBody is always added. An empty body still gets an empty TblBody, and I keep that behavior.

The other files get the same kind of cleanup. The CachedStyle discard goes; whether that read had a caching side effect needs a look. The unused markerText and the redundant alreadyProcessed = true inside a branch that already requires it also go, along with the dead inch-formatting locals ahead of the twips rounding. A useful test compiles documents with tables that have head, body and foot rows, and with index keywords, and then compares the MIF output byte for byte against the current output.